The image-download path in TranscriptRecordPageViewModel still writes its diagnostics through the old MyLogger helper. These cover a cancelled save dialog, the chosen save path, whether the bytes come from the URL or from base64, and the target format. As a result, these messages miss the leveled logging the rest of the app is moving to. They should go through the shared Logger at info level, with the same wording, so download troubleshooting shows up alongside everything else.

In the save-image flow, the view model picks a file with the save picker. If the user cancels, it logs that and returns. Otherwise it logs the path, then gets the image bytes: it downloads from VisualizedImage.ReferenceUrl when the source is Generated and the URL is non-empty, or else decodes base64. It converts the bytes to ImageFormat via ConvertImageToFormat and writes them to the file. Every log call in that flow uses MyLogger, which is an unleveled helper. Related code elsewhere is being moved off older wrappers, for example registering with WeakReferenceMessenger.Default directly. So I want these calls on the Logger API with an explicit level.

All of these messages are routine progress notes, not failures, so Logger.Info fits every one. I keep the Chinese message text exactly as it is, including the interpolated file.Path and outputFormat, so anyone grepping the logs still finds the same strings. Control flow stays untouched: the early return on a null file and the branch between URL and base64 behave as before. The catch path further down probably uses MyLogger too, and I should check it and move it to a warning or error level rather than info. I also need to confirm that Logger is reachable from this class, probably through BasePageViewModel. A test isn't really warranted beyond checking that cancel and both byte sources still emit their info entries.